The IndicatorID names used by the indicator classes carry a redundant "Indicator_" prefix, and the VC entries have names that no longer match what they mean. The indicator code should use the shorter, clearer enum names, and each indicator should still map to the same tone and level as before.

TinnitusMaxIndicator passes IndicatorID.Indicator_TinnitusMax to TinnitusIndicatorBase. It imports Zenrovio.Hia.Audiology.Instrument.Public and InstrumentBase.Tatra100.Public, probably only to reach IndicatorID. The enum is being renamed. Tinnitus and Balance members drop the prefix, and the VC ones get clearer names such as VCProgrammed, VCMax and VCIntermediate. It probably also becomes reachable through Zenrovio.Hia.Audiology.Instrument, which would make those two usings unneeded. I still need to confirm that nothing else in this file depends on them.

I am renaming the references rather than keeping obsolete aliases, so every consumer has to change together. That covers the sibling Tinnitus and Balance indicators and the switch that maps ids to level strings. The Indicator_TNR* members keep their prefix for now, so the switch ends up with mixed naming. A test should check that each indicator still reports the expected id and that the level string for each id is unchanged.